The programming flow's state context has two problems. It does not build, because the calls that create a ProgrammingErrorReport pass the severity under a parameter name the constructor does not have. Also, when the current flow state is one the flow's state factory cannot handle, the context still says the flow is not finished. The controller should treat such a state as the end of the flow, as Execute already does, so the flow does not keep running.

Today IsLastState is true only when StateData.CurrentState equals ProgrammingFlowState.DataTransferComplete. Each flow gets its states from an IStateFactory. When an OperationDefinition supplies no factory, ProgrammingWithoutRecoveryStateFactory is used, and a factory may not cover every ProgrammingFlowState. If the current state is outside the factory's set, Execute already handles it as the end of the flow, probably by reporting it. IsLastState still answers false, though, so the controller driving IStateContext probably carries on instead of stopping. I'll make IsLastState also return true when stateFactory.IsStateSupported(CurrentState) is false, and add a comment pointing to Execute. I ask the factory rather than keeping a separate list of terminal states in the context, because the factory is the only place that knows which states a flow contains. DataTransferComplete stays terminal no matter what. I still need to confirm that stateFactory is always set in this class by the time IsLastState is read.

The other fix is in AddProgrammingErrorReport and ChangeProgrammingErrorsToWarning. Both pass _severity: as a named argument, but the ProgrammingErrorReport constructor names that parameter severity, so both calls become severity:. The constructor now gives resultCode a default, but I'll keep passing it explicitly.

Tests should check five things. IsLastState is true for a state the factory doesn't support, false for a supported intermediate state, and true for DataTransferComplete. Reports are stored as Warning with the given message and code, and converted reports carry code 0.